Polycurves, and trimmed polycurves in particular, give wrong answers in many places. A segment appended far from the end point leaves a bounding box that does not match where the segment ends up. Bézier pieces vanish when put into a 3D polycurve. Prepending a control point that differs from the start only in Z adds a spurious segment. Walking by distance, sampling, splitting, extending, converting to 2D or intersecting a trimmed polycurve treats it as if it were untrimmed. I want these operations to respect the placed geometry and the active trim, and I want tests that guard each case.

Both polycurve classes translate a copy of each new segment so that it meets p1 or p2. The bounding box then merges the box of the original argument, not the copy. In PolyCurve3d the code even says it merges the untranslated argument. A line passed in at (-20,-20) and placed at the origin therefore leaves the box pointing at the wrong place, and anything that culls by box, probably intersection, misses the real segment. The fix is to merge the box of the placed copy in both AddSegmentLast and AddSegmentFirst. Tests should build such a curve and check both the box corners and an intersection at the placed location.

The PolyCurve3d constructor and AddSegmentFirst only keep Line3d and Arc3d pieces, so a BezierCurve3d is silently dropped. I will accept Bézier pieces wherever lines and arcs are accepted and update the doc comments to match. While testing Bézier pieces I also want to pin down the Bézier behaviour that polycurves rely on: partial Length, a Copy that keeps its trimmed parameter range, RemoveTrimHistory that bakes the trim into the geometry, Reverse of a trimmed curve, and IsPlanar on four points in the XY plane. I need to look at the Bézier class itself to see which of these already hold.

PolyCurve2d.AddControlPointFirst compares with AreClose, so Z counts. Its append counterpart, per the existing comment, uses the XY comparison. A point directly above p1 therefore creates a degenerate segment and shifts every parameter. I will switch the check to AreCloseXY. With that, the parameter of (5,0) on a 10-unit line stays 0.5.

The trimmed cases share one root cause. Several methods mix absolute parameters with indices into the trimmed segment list. In PolyCurve2d.MoveByDistance, GetCurveSegmentCopy(i) is called with an absolute segment index. That index must be offset by the index of the segment holding paramRange.Start, and the start parameter should be found from the segment's own geometry at Position(start). Approximate needs the same offset. InsertSplitAt only adds one to paramRange.End. A split before the trim start must also move Start, so both ends should go through ParameterRange.UpdateParameterIfSplitAt, as the history entries already do. ExtendStart reads the first segment from the original polycurve, but the copy it builds is what is trimmed, so it should read the first segment from that copy. I expect the 3D class, the 2D conversions, Intersect and RemoveCollinearLines to need matching fixes. RemoveCollinearLines probably leaves p1 and p2 stale after merging across the seam of a closed ring.

The edge cases are a trim ending exactly on a vertex, which MoveByDistance must not step past; a split at 0.5 when the trim starts at 0.2, before the split point, versus ending at 0.8, after it; and intersecting a line that only hits a segment the trim has removed. I am fixing each at the index arithmetic rather than untrimming and retrimming inside every method, because that would throw away the trim history and cost extra copies.

The tests should run every trimmed scenario against both PolyCurve2d and PolyCurve3d through the Curve base type so the two stay in step. They should check exact points and lengths: start (2,0) and length 13 after a split, an extended start at (10,3) with length 17, and string output "5,0 10,0 10,10 5,10" for a 2D trim. After RemoveCollinearLines on the ring, the parameter of (5,0) should be 3.5, and the new last segment should start at (10,0). A left-handed helix should start at (1,0,0) with a length near 10.074, and a polycurve built from a quarter arc should compare equal to that arc.